Several steps of the title tutorial run as expected, but their outcomes are not actually checked. After the prologue ends, the tutorial quest should open on its drama first. The battle behind it should not close with an ending drama, because the tutorial continues from that battle. The fortune teller's lottery should give the player exactly one new card. When the tutorial reaches the route battle, the quest the guide points to (210011) should be a route quest on the map. Each of these should be verified so that regressions in the flow are caught.

In this test, the prologue's end goes through debugTutorialSkip, proceedTutorial, StartTutorial and NextTutorialSequence(true). The test then waits until the scene is either "Battle" or "Event" and settles on whichever one it got. That tolerance would let an ordering bug through: the tutorial quest should open on its drama, so the scene should be "Event". I'll settle on "Event" directly. The current checks are that the step is TutorialQuest_1 and that the eneset is non-empty. I'll also assert that DataManager.battle.hasEndingDrama is false, because the tutorial carries on from the battle, and an ending drama would run before control comes back to the tutorial.

In the DirectToBar-to-Lottery stretch, the test checks the returned sequence, the step, the stored tutorial value and chapter 8. It never checks that the lottery actually gave anything. I'll take the count of DataManager.user.player.card before calling NextTutorialSequence(false) and expect exactly one more card afterwards. Recording the count before the call matters: the lottery may run asynchronously before the step changes to FortuneTellerComment, so a count taken later could already include the new card. The exact +1 assumes the fortune teller draws a single card; if the server ever grants more, this assertion is the place to revisit.

For SelectRouteQuest, the test confirms that the step moves to RouteBattle_1, the chapter is 1 and _tutorialQuestID is -1. It says nothing about the map. I'll call DataManager.quest.updateMap() so the quest data is current. Then I'll look up findCurrent(210011) and its digest and assert isRouteQuest. findCurrent may return null if the quest isn't unlocked yet; in that case the test fails, which is acceptable.

Some of these checks probably depend on other code: the tutorial quest leading with its drama, the battle data carrying a hasEndingDrama flag, and the route quest's digest flag. I still need to look at whether each of those already behaves this way or needs changing alongside the test. All the new checks stay inside the existing try/finally with FinishTutorial, so cleanup stays the same.